The copy-to-clipboard test for the machine grid calls the form's private dgvMachineInf_KeyDown handler by reflection. This skips the grid's real key path, so a broken event wiring would go unnoticed. The test should deliver Ctrl+Shift+H to the grid the way a keypress reaches it.

Right now the test looks up frmManager.dgvMachineInf_KeyDown and invokes it with the form as sender and a Ctrl+Shift+H KeyEventArgs. That proves the handler formats the clipboard text. It does not prove the handler is subscribed to the grid's KeyDown event, or that the grid raises the event. The rest of this suite is moving from calling handlers to clicking controls (menu items through PerformClick, the reload button), so this test should match.

The obvious choice would be SendKeys or a real key event. Under Xvfb, Mono's SendKeys and X key events do not reach the window, so neither works headless. The lowest real entry point is the framework's protected Control.OnKeyDown, invoked on the DataGridView fetched with screen.Get. That raises KeyDown through whatever handlers are wired, with the grid itself as sender. I'll add a comment explaining why. The assertions stay the same: three clipboard lines for the two registered machines plus whatever the third line holds.